In the routine that makes sure an installer file is present and complete, the variable names are nearly identical. The parameter holding the expected file size is `test_filesize`, and the local holding the size of the freshly downloaded file is `test_fileSize`. The two differ only in one letter's case and are compared with each other, so the logic is hard to read and easy to break during maintenance. The names should say what each value means. Behaviour must stay exactly the same.

`EnsureInstallerDownloaded` takes a file name and a size. If the file exists in the application base directory and its length differs from that size, it deletes the file. Otherwise it continues down the existing-file path. When it has to download, it shows a dialog. On OK it reads the length of the downloaded file into a local and compares it with the parameter. On a mismatch it deletes the file, shows a message and offers a second attempt through another dialog. After that attempt it reassigns the same local and compares again, showing a message and returning if the sizes still differ. The trouble is only naming. `test_filesize` and `test_fileSize` differ by the case of one letter, and two of the three comparisons in the method set one against the other. A reader has to squint to tell the known-good value from the measured one, and a future edit could easily swap them without the compiler noticing.

I'll rename the parameter to `expectedSize` and the local to `downloadedSize`. That describes their roles: one is what the file should be, the other is what actually arrived. I considered renaming only one of them, but the `test_` prefix tells the reader nothing on either. The local is deliberately reused for the retry, so I keep it as one variable and only rename it.

The parameter is passed positionally by the caller with `fileSize`, so callers need no change. A named-argument call elsewhere would break, but the compiler would flag it. No conditions, deletions or messages change. A test only needs to confirm that a mismatched size still deletes the file and a matching one is kept.